The Visio events processor in the ProjectWise Office add-in does not yet set itself up when the add-in loads. It needs to accept only a Visio host, refusing any other so the next processor can be tried. It also needs its Visio event handlers, keyboard shortcut handlers and Visio recent-files list ready, and it must attach to Visio's document events once add-in startup finishes. Without this, save, close, save-as and open are not intercepted in Visio.

Right now the class sets m_applicationID to "PW MS Visio" and has an EnableEvents(bool) override. I need to confirm that EnableEvents uses fields such as m_application, m_documentBeforeSaveEventHandler and m_keyboardHook, since nothing in this class assigns them yet. I'll override Initialize(officeApplication, parent, addInObject). First it casts officeApplication to Microsoft.Office.Interop.Visio.Application. If the cast fails, it throws EventsProcessorInitializationException. The base class is probably what reacts to that exception and moves on to the next processor, so a Word or Excel host ends up with its own processor instead of a half-initialized Visio one. The cast and throw come before base.Initialize, so a rejected host leaves no base-class state behind.

After base.Initialize, I'll create the ProjectWiseMRUList for MRUApplication.Visio. I'll build the four EApplication delegates (BeforeDocumentSave, BeforeDocumentClose, WindowActivated, BeforeDocumentSaveAs), the three OfficeShortcutEventHandler delegates (open, save, save-as) and the OfficeKeyboardHook with GetAppCommandBar. These delegates get stored in fields rather than created inline when subscribing, so EnableEvents(false) can later unsubscribe the same instances. Hooking up the events themselves waits for OnAddInStartupComplete, which calls EnableEvents(true). Visio may not be ready for event wiring during connection. Tests should check two things: a non-Visio host makes Initialize throw without calling base, and the handlers are attached only after startup completes.